Other components cannot push a unit around with an impact force. The force-applying logic on the Impact behaviour is private, so only the behaviour's own knockback path can use it. Other systems need a way to hand in an impact vector and get the resulting movement back.

Right now Impact has a private ApplyImpact(Vector3 impactVector) that works out the target's mass, partly from its UnitStats component, and returns a resulting Vector3. Inside the class, the knockback code builds impactVector from the normalized direction, distMultiplier and impactForce. It calls ApplyImpact on the target's impactScript and then turns the target with LookAt toward its position minus the result. Other scripts that want to push a unit probably have no way in except going through that whole knockback routine.

I'll make the method public and rename it AddImpact. The new name reads as an additive operation that callers can invoke many times, much like AddForce. The one internal caller in the knockback path switches to the new name, and its behaviour stays the same. I still need to look for other references to ApplyImpact elsewhere in the project. A test should check that calling AddImpact from outside gives the same result vector as the knockback path gives for the same input.